UpdateSnPayData replaces a policy's pay records by deleting every existing row for the insurance number and then inserting the rows from the DataSet. If anything fails partway through the inserts, the delete has already taken effect, and the policy is left with fewer rows than it had, or none. The update should be all-or-nothing: either every old row is replaced by the new set, or the policy's rows stay exactly as they were. Otherwise a single bad row silently destroys existing pay data.

Right now UpdateSnPayData gets a Database from DatabaseFactory. It runs the delete on SnPayData for the given snjl_bzhm, then loops over the first table's rows and inserts each one with its own database.ExecuteNonQuery(dbCommand) call. Each of those calls stands alone, so nothing ties the delete to the inserts. The comment above the delete even says so: a failure partway leaves the policy with fewer rows. The catch handles only DBConcurrencyException, so any other failure just propagates after the delete has already been applied.

My fix is to open a connection myself with database.CreateConnection(), begin a DbTransaction on it, and use the ExecuteNonQuery overload that takes a transaction for both the delete and every insert. I commit after the loop. A TransactionScope would also work, but it pulls in ambient or distributed transaction behaviour the code doesn't need. Passing the transaction explicitly keeps everything on one connection. The cleanup goes in a finally block that disposes the transaction and then the connection, each guarded by a null check, because either can fail to be created. Disposing an uncommitted transaction rolls it back, so I don't need an explicit Rollback in the catch. That covers exceptions other than DBConcurrencyException too. The existing rethrow behaviour stays as it is, and I'll update the comment to describe the new guarantee.

A test should make one insert fail, for example a row with a bad snjl_yjfjs value. It should then check that the policy's original rows are still there. A second test should confirm that a full successful run replaces the rows.